Several click handlers in the details view and related screens copy the foreach loop variable into a local before capturing it. This is left over from old C# closure rules. It adds noise and misleading comments, so the handlers should capture the loop value directly with unchanged behaviour.

Inside DetailsView, the quality tile loop copies `tile` into `captured`, and the voice list copies `v` into `captured`. The comment on the first copy claims the handler re-reads the value when clicked. Since C# 5, a foreach iteration variable is fresh for every iteration, so each lambda already closes over its own value. The copies do nothing, and the comment misdescribes them. I'll drop the locals and have the handlers use `tile` and `v` directly. The comments that explain why the sheet is rebuilt stay, because they are still accurate. The same cleanup applies to the VoicePicker row handler (`vv`) and the ProfileView year pill (`kk`). Those two are also foreach variables, so the reasoning holds for them. While I'm in DetailsView, PosterRail can return the rail expression directly instead of going through a temporary.

The one thing to check is that every loop is a foreach and not a for loop. A for-loop counter is shared across iterations, and removing a copy there would be a real bug. A useful test clicks the second of several tiles or voices and asserts that the second one is what gets picked, not the last.